In the artifact transcendence view, once the first branch of the refresh runs and enables the process button, the target artifact's information (the next-level cost, grade display) is no longer refreshed. Both the target's details and the correct button state should appear together whenever a target artifact is selected.

Right now the refresh has a first branch that ends by enabling `_go_btn_process`, and the target-item block is chained to it with `else if (_item_taget.p_item_info != null)`. The two can never both run: when the first branch fires, the target's cost lookup (by grade, for current level + 1) and its grade sprite setup are skipped, so the panel shows stale or empty target info. I'll drop the `else` so the target block is evaluated on its own. I'd rather do that than copy the target display code into the first branch.

Once the block runs every time, its hard-coded `SetUIButton_EndbleColor(_go_btn_process, false)` would undo the enable from the branch above it. So I'll tie that call to `_item_material.p_item_info != null`. The process button is then on only when a material is present. The trailing `else`, for a missing target, now also runs after the first branch. I still need to check what it resets and whether it can disable the button wrongly. A test should pin down the target-plus-material case (cost shown, button enabled) and the target-only case (cost shown, button disabled).